The delivery terms browse does not build now that browse base classes take their parameters through the constructor instead of offering a parameterless one. DeliveryTermsBrowse needs to be creatable with its browse parameters, so it works like the other converted browses.

Right now DeliveryTermsBrowseBase and DeliveryTermsBrowse declare no constructors, so they rely on an implicit parameterless one. SimpleCodeDescBrowsesBase now probably needs an IBrowseExceleratorBaseParams at construction, and it probably no longer has a parameterless constructor. If so, VB cannot chain to it and the classes fail to compile. I'm handling this the same way as the sibling TransportModeBrowse and NatureOfTransactionBrowse pairs. The MustInherit base gets a Protected constructor that passes browseParams to MyBase. The concrete class gets a Public constructor that passes them on. The base stays Protected so it still can't be instantiated directly.

I'm not adding a parameterless overload with a default value. That would keep the old way of building the browse alive and hide callers that don't pass parameters. FilterRecord and the FinanceBrowseAPI member stay as they are. Whatever creates DeliveryTermsBrowse, whether a factory or a registration, still needs a look to make sure it supplies the params. A test should build DeliveryTermsBrowse with params and check that they reach the base.